When the app starts on the basic form, the saved "use DM voltmeter" setting is applied only for a set of models (IM3570, IM7580, SW10012, SPSUNIT and others) that does not match the models the instrument page offers the DM7275 voltmeter for. Models that do offer it lose the user's choice at startup. Models that don't offer it may pick up a stale setting. The startup check should follow the instrument page's list.

When FormStartName is "Form_Basic", this startup code casts SetInstrumentModelBasic to Product.MODEL. It honours SetInstrumentUseDM4Volt only if the model is IM3570, IM7580, IM3590, SW10012 or SPSUNIT. A trailing note says BTESTER was swapped for IM3590 at some point. So the list probably drifted from the instrument page. The models that page offers the DM7275 for are BT3562, BT4560, IM3590, XE505 and BT6065. For BT3562, BT4560, XE505 and BT6065, a saved DM choice is ignored at startup. For IM3570, IM7580, SW10012 and SPSUNIT, a leftover true value still goes through the DM branch.

I'll replace the condition with the instrument page's model set and add a comment stating that intent. A shared helper would stop the two lists from drifting again. But I'd first need to confirm how the instrument page builds its list, so for now I'll match it literally. IM3590 stays in both.

A test should start with each model in both sets, with SetInstrumentUseDM4Volt true and false. It should check that the DM path is entered only for BT3562, BT4560, IM3590, XE505 and BT6065.